Tapping a device in the list to connect or disconnect only acts on the headset (call-audio) profile. Media audio stays as it was, so a headphone can be left half-connected. Connecting or disconnecting a device should switch both its media audio and its call audio together.

Today the click handler calls StartPairingLoading and then, depending on deviceData.IsConnected, calls IWBluetoothUtils.ConnectProfile or DisconnectProfile with bluetoothProvider.HeadsetProfile only. The provider already holds an a2dpProfile and counts it in IsReady, but nothing exposes it. The reflection helper is also hard-typed to BluetoothHeadset, including the class it looks up "connect"/"disconnect" on. So A2DP never gets touched. That is the cause: the helper and the call site only know about one profile.

I will expose A2dpProfile on the provider. I will widen the helper to take IBluetoothProfile and resolve the method from profile.GetType(), casting to Java.Lang.Object for Invoke. This is better than writing a second A2DP-specific copy of the helper. The handler then loops over A2DP and headset, choosing connect or disconnect from the same IsConnected flag. A null profile still returns false, so one missing proxy should not stop the other profile from being handled. I should check that GetType() on the bound proxy gives a Java class that really has the hidden method. A test should show that both profiles get the same call and that the loading state is still started.